Nothing checks the door from the second middle room to the third room, so a regression in it would go unnoticed. Until puzzle 203 is solved, tapping that door should do nothing. Once it is solved, a tap should record the chosen start position and fade to black. Half a second later it should save the accumulated play time and load ThirdRoom, without logging errors. Saved progress and play time depend on this working.

Only this door is at stake here. A LoadNextLevel component on it carries an ID and a startPosition, and the "ThisGameIsDone_ID_203" flag should decide whether it acts. I expect the gating is read when the scene starts, probably by retagging the door to LevelLoader. So I won't flip the pref in the middle of a run. I'll build the rig twice from the same room setup, and the second build also sets the solved flag first. That lets me assert the tag: "Untagged" after the unsolved tap, and "LevelLoader" straight after the solved Build. Both builds seed TimePlayed at 100. I also run 3.5 seconds before tapping, because input during the opening fade is probably ignored, and that would hide the behaviour I want to pin.

In the unsolved case, a tap followed by a second of running must leave Host.LoadedScene null and the fader inactive. In the solved case the tap must write WhatPosition as 2 and switch the fader on at once, but must not load yet. So I assert LoadedScene is still null right after the tap, which pins the delay. After 0.5 more seconds the scene should be "ThirdRoom". TimePlayed should have grown by roughly the four seconds simulated, so I give it a tolerant range of 103.9 to 104.2 rather than an exact value. Host.Errors must stay empty. This is a test-only addition.